In the camera rig's Update, the joystick reading goes through a vague `vector` local that is first set to `Vector2.zero` and then overwritten at once. This makes the per-frame rotation logic harder to read. Tidy it so the intent is clear, without changing behaviour.

Each frame, Update moves the rig to `Tractor.position` and reads `joystick.sonuc`. It yaws the rig by the negative x component and pitches `kameraObjesi` around the rig's right axis by the y component. Both are scaled by 80 degrees per second times `Time.deltaTime`. The local is declared as `Vector2.zero` and then immediately replaced by `joystick.sonuc`, so the zero value is never used. The generic name `vector` also hides that this is the joystick result.

I'll drop the dead initialisation and give the local the same name as the field it mirrors, `sonuc`, so readers can link it to the joystick. The same naming cleanup is going into other scripts at the same time. The type stays inferred from `joystick.sonuc`. The rotation math, the signs and the 80 factor stay exactly as they are, so there is no behavioural edge case. A check only needs to confirm that a full deflection still turns the rig 80 degrees per second in the same directions as before.